When a boss spawns on the mirrored side, its chains are flipped vertically, and nothing ever flips them back. The next boss fight's chains come out wrong unless fights happen to alternate sides. Every fight should start with correctly oriented chains, whatever side the previous boss used.

In the setup branch that calls health.SetupHealthBar with -300f, Boss negates the y of the chains' localScale and localPosition. That mirrors them for this side. The only comment there admits the mirroring is never undone. The chains object outlives the fight, so a second mirrored fight negates the already-negative values and the chains flip back to upright on the wrong side. The intent is to mirror relative to the original state, not to toggle.

I restore the chains on boss clear, just before chains.SetActive(false), which matches how HealthBar puts its bar back. A negative localScale.y is the marker, so the reset only fires if a mirror is actually in place, and a normal-side fight is left alone. Other ways a fight can end, like the player dying or leaving mid-fight, probably skip this path. I still need to check them. A test should run two mirrored fights back to back and assert the chains' scale and position match on both.